Several scripts carry redundant casts that stack an explicit (GameObject) cast on top of an "as GameObject", put "as T" after a generic GetComponent<T>(), or cast to Vector3 where no cast is needed. They clutter the code and draw analyzer warnings. I want them cleaned up with behavior unchanged.

In BassRoom.RmGameClearShow, the result of Instantiate(Resources.Load("Prefabs/Room/GameClear")) is first cast with (GameObject) and then with "as GameObject". The prefix cast already throws if the type is wrong, so the "as" does nothing. MCEndAnime and MCSmoke have the same double cast. Generic GetComponent<T>() already returns T, so "as T" after it is redundant too. In PieceControl, the (Vector3) casts are also probably unneeded, because Vector2 converts to Vector3 implicitly and ScreenToWorldPoint probably already returns Vector3.

I could keep the hard (GameObject) cast and drop the "as" instead. I keep the "as" form because it matches the other scripts being cleaned. The trade-off is that a wrong type now gives null instead of an InvalidCastException. For these known prefabs that should not happen, and a null would only show up as a NullReferenceException on the next transform access. No new test is needed. Checking that the game-clear panel and the other spawned objects still appear and parent correctly is enough.